Creating a WCF service client with k_Service fails under Mono with a NullReferenceException while the channel factory is configured. Clients should work on Mono just as on .NET, still raising the object-graph limit wherever that is possible. The class should also be usable in `using` blocks, so callers can release it deterministically.

When the channel factory is set up, the code loops over every operation of mk_ChannelFactory.Endpoint.Contract. For each one it looks up the DataContractSerializerOperationBehavior and sets MaxItemsInObjectGraph to 500000000, chaining the property assignment straight onto the Find call. Mono does not add that behavior to an operation, so Find returns null and the assignment throws. I'll store the lookup result in a local and set the limit only when it is non-null. I considered always adding a new behavior when it is missing, but that would change serializer selection on Mono in ways I can't predict. Skipping keeps .NET behaviour unchanged. The known-type registration that follows in the same loop has to keep running for every operation.

I'll also declare IDisposable on k_Service. Whether a matching public Dispose method already exists still needs a look. If it doesn't, one must be added for this to compile.

Tests should cover two cases: an operation without the behavior, where setup must not throw and known types are still applied, and an operation with the behavior, which must get the limit.